Across the tap-handling scripts, the counters are named inconsistently. The name tapCount means "taps since the last gem" in some scripts and the tap-speed meter in others, and clickCount and tapMeter add more variants. Give each of the two roles one consistent name everywhere, so readers stop confusing them.

In EatCotton there are two counters. One is called tapCount. It goes up on every mouse-down, and at 15 it resets to 0, plays a random praise voice and spawns a gem only while isAtLevel3 is set. The other is combo, which also goes up on every tap. The trouble is that ClickSpeed uses the same name, tapCount, for its decaying speed meter. CreatGem calls its gem pacer clickCount, and EatCottons calls its meter tapMeter. EatCottons already uses tapsSinceGem for gem pacing and explains that this counter and the meter are kept separate, so I'm adopting its vocabulary: tapsSinceGem for the gem counter and combo for the meter.

This is a pure rename. The threshold of 15, the reset and the isAtLevel3 guard all stay exactly as they are. The field is private, so nothing outside the class can reference it. The same rename goes into CreatGems, CreatGem, ClickSpeed (including its summary and comments) and EatCottons. No behaviour changes, so a test only needs to confirm that a gem and the voice still fire on the fifteenth tap.